The ribbon group enumerator is incomplete. It has `groups` and `cursor` fields and a `Reset`, but it has no way to be built over a `RibbonGroupCollection` and does not advance or return elements. Code that uses For Each over ribbon groups needs it to walk every group in order and then stop.

Right now this enumerator holds a `RibbonGroupCollection` reference and an integer `cursor`. `Reset` sets `cursor` to -1, the slot before the first group, per the comment. Nothing assigns `groups`, and the `MoveNext` and `Current` members of `IEnumerator` are missing, so the class cannot serve For Each. I'll add a Friend constructor that takes the collection, stores it and calls `Reset`, so a new enumerator starts at -1. `MoveNext` increments `cursor` and returns true while `cursor < groups.Count`. `Current` returns `groups(cursor)` as Object. The tab, item, context-command and context-menu enumerators get the same shape, which keeps them consistent.

On edge cases: an empty collection makes the first `MoveNext` return false. Reading `Current` before the first `MoveNext` or after the end indexes out of range. I'm not adding a guard for that. There is no version check either, so changing the collection during a walk isn't detected. The collection's `GetEnumerator` probably still needs a look to confirm it builds this enumerator. Tests should pin down full in-order iteration, correct behaviour on an empty collection, and that `Reset` allows a second pass.